The menu-group reordering action still talks to the database through SQL Server's client library and T-SQL syntax. The `pbwebEnt` database now runs on PostgreSQL, so saving a new sort order or parent for a menu group fails. Reordering and re-parenting menu groups should work against PostgreSQL, with the same behaviour as before.

Right now the method reads the `pbwebEnt` connection string, opens a SqlConnection, and runs an UPDATE on `[dbo].[Menugroups]` that sets SortOrder and ParentId where id matches. Both the bracket-quoted identifiers and the SqlClient provider belong to SQL Server. Against PostgreSQL the provider cannot connect, and the query would not parse anyway. Once I switch to Npgsql, identifiers that are not quoted get folded to lower case, so the mixed-case table and column names need double quotes: "Menugroups", "SortOrder", "ParentId", and "Id" with a capital I rather than the lowercase id used today. I'm keeping the dbo schema name. That probably means the migrated schema is still called dbo, but it needs a check.

AddWithValue infers the parameter types, and sortid, pd and id may arrive as strings or nullable values. Npgsql is stricter than SqlClient about comparing text to integer columns. I'll add ::int casts in the SQL rather than rework every parameter's type. The DBNull fallback for id stays as it is. A test should reorder a menu group, move it under a new parent, and check that only that row's SortOrder and ParentId change. Other uses of System.Data.SqlClient in this file still need a look.